Call sites across the views pass bare numbers such as 0 and 1 to CommonFunctions.thongBao to choose the notification kind. A reader cannot tell which number means an error and which means a normal message, so mistakes slip through. Every call in this registration form, and across the project, should state the kind by name, with no change in behaviour.

In the registration handler, every CommonFunctions.thongBao call passes an integer as its second argument. 0 is used for the missing tax code check, for a rejected licence when BienTc.lic equals "DE", and for caught exceptions. 1 is used when registration succeeds. The meaning comes only from habit, and the same convention is repeated across many forms. The same problem shows up with CommonFunctions.Parse, where codes like 0 and 5 pick the target type. I am replacing the integers with named members: NOTIFY.LOI where 0 was passed and NOTIFY.MACDINH where 1 was passed. I am not adding comments or wrapper methods, because an enum lets the compiler check the argument at every call site.

The mapping has to keep behaviour exactly the same. LOI must stand for the old 0 and MACDINH for the old 1, both in value and in how thongBao renders them. thongBao's signature probably has to accept the enum. Any caller still passing a raw int then needs updating or an explicit cast. A test should confirm that each branch here still shows the same dialog style as before.